The student's own course selection logic lives inside the CourseSelectionsController partials. The controller queries the database context directly to read published timetable rows and to expire a student's other waitlist entries for a course. As a result, the selection rules, meaning seat-or-waitlist placement, queue-order promotion and expiring waitlists once a seat is held, cannot be reused or tested outside HTTP. Nothing stops two concurrent selections on one offering from going over its capacity. The selection and withdrawal behaviour should live in one application service that handles each offering under its own lock. The controller should become a thin layer over that service.

Right now the helper partial of CourseSelectionsController owns two pieces of data logic. PublishedScheduleEntries loads untracked ScheduleEntries whose SchedulePlan belongs to the term and is Published, then filters them by the teaching task ids through WhereIn. ExpireOtherWaitlistsForCourseAsync loads the student's Waitlisted CourseEnrollments for the same course and term, skipping the kept enrollment. It sets each one's Status to Expired and WithdrawnAt to now, and leaves saving to the caller. Both talk to dbContext directly, so the selection workflow is split between the controller and the database, and the per-offering locking that selection needs has no natural home.

I am adding a StudentCourseSelectionService that takes AppDbContext, IDistributedLockProvider and IClock. Its ApplyAsync handles withdrawals first, then selections, and does each offering under a lock keyed course-selection-offering:{offeringId}, clearing the change tracker once it holds the lock. These two helpers move into the service. The controller methods stay as one-line forwarders with the same signatures, so existing call sites in the other partials keep working. I keep them as non-async methods that return the service's Task, which avoids an extra state machine. I will drop the now-unused Persistence using. I chose the service over a static rules helper because the logic needs the context and the lock together. The controller's ApplyAsync could still take a lock around dbContext calls, but then the rules would stay tied to HTTP.

Expiry still relies on the caller to save. Because the service clears the change tracker per offering, the expire call and its save have to happen within the same unit of work, so I need to check where that save lands. The service also has to be registered in DI. Tests should pin down these behaviours:
- a select with free seats and nobody waiting gets a seat;
- a select when others wait ahead joins the waitlist;
- withdrawals apply before selections;
- gaining a seat expires the student's other waitlists for that course with WithdrawnAt set;
- the POST result returns one outcome per offering.